The comment above the native water stepping in WorldRenderer misdescribes what the code does. It claims the coarse map still runs when the fine map has more work, and calls the budgets "steps". It should accurately describe the current per-frame scheduling, so readers aren't misled.

The code calls `_nativeFineWater.Step(...)` with a last argument of 2. It then assigns `more = more || _nativeCoarseWater.Step(..., 1)`. Because `||` short-circuits, the coarse step is skipped whenever the fine step returns true. So the coarse map only advances on frames where the fine map reports nothing left to do. The existing comment says the opposite. It also calls the 2 and 1 "steps". The new wording treats them as milliseconds, which is probably what the budget parameter of `Step` means, but I still need to check its signature and naming before committing to "ms".

I am changing only the comment, so `NativeWaterPending` keeps the same value and no test result can change. Whether starving the coarse map is the right policy is a separate question from this fix. Rewriting the line as a non-short-circuit call would change behaviour, so I leave it alone here.